The converters from FlowDocument to our rich-text model build each child into a throwaway local variable and then add it on the next line. This adds nothing and makes the loops noisier than they need to be. Tidy these loops so each child is added directly, with no change in behaviour, and do the same in the matching converter for the other direction.

Several loops in this converter follow the same pattern. The list loop calls CreateListItemFrom(flowDocListItem, filterMode) into a local named item and then adds it to output.Items. The table code does the same with CreateTableColumnFrom into col before adding to output.Columns, and with CreateTableRowFrom(flowDocTableRow, filterMode) into row before adding to output.Rows inside the flattened row-group loop. None of these locals is read again, so each is only an extra line and an extra name. I plan to pass each factory call straight into the Add call. The order of calls and the arguments stay exactly the same, so the output should not change.

The reverse converter has the same pattern with createdBlock, createdInline, createdTableColumn and createdTableRow, so I am changing those loops at the same time to keep both directions consistent. Because this is a pure refactor, no new test is needed. The existing conversion tests, if there are any, should still pass. They need to keep checking the item count and order for lists, columns and flattened rows.